The loop variable in the styled-text `Parse` method is called `obj2`. The name is unclear and says nothing about what it holds, so the method is hard to read and maintain. It should have a descriptive name that shows it is a child XML node. Behavior must stay exactly the same.

`Parse` walks over `rootElem.ChildNodes` with a loop variable named `obj2`. That variable is an XML child node, which may be an `XmlText`, an `XmlElement`, or something else. Text nodes have their `Value` added to `strL`. Nodes that are not elements are skipped. Elements are cast to `elem`, and the method then switches on `elem.Name`. The name `obj2` hides all of this, so the type checks and casts read badly. Renaming the variable to `node` fits the comments about start and end tags, and it is what a reader expects when iterating `ChildNodes`.

I keep this change to a pure rename. I leave the loop variable typed as `object`, even though iterating as `XmlNode` or using pattern matching would be cleaner, because either change could quietly alter how the checks and casts read. Every use of the variable inside the loop has to change together: the `XmlText` check, its cast, the `XmlElement` check, and the cast to `elem`. The name stays local to the loop, so no other code is affected. A test for this would be a regression test: run `Parse` on mixed text and element content and confirm the resulting styled text is unchanged.